Several view classes in LORVAFEN.Views fetch pooled or freshly instantiated UI elements through needless temporary locals and redundant casts. These add noise and make small factory methods harder to read. The goal is to tidy them up so the code is more direct, with no change in behavior.

In the auction view, the cached path for AuctionEntryElementView stores the "divider" object from CacheManager in a local before assigning it to elementView.Divider. The quest-entry path stores the component in a local only to return it on the next line. The same pattern shows up in the mailbox and collection views, and the museum manage view wraps values in ((Component) ...) casts where .gameObject and .transform are already reachable. None of these locals or casts does anything. I will inline them rather than rework the pooling. The goal is readability only, so the call order must stay the same. The divider is still fetched after GetComponent and before the return, and Instantiate still runs only when the cache gives back null.

The null check and the fallback that calls Instantiate and Init stay as they are. A test should confirm two things. A cached auction entry still comes back with its Divider set, and a cache miss still creates and initializes a new view. Removing the casts needs a compile check on each affected member. Other view files probably have the same pattern and are worth a pass.